The course list in the main window can only be browsed section by section under each subject, and the parts of the window that depend on the data go stale unless every handler refreshes each one itself. Users want to switch the list between grouping by subject and grouping by lecturer, with a header on each group showing the lecturer or the subject name and code plus a section count. Any change to data, filters or the draft timetable should refresh everything consistently: the list, the counters, the conflict status, both chip panels, the week selector and the visible timetable.

Today the window has the pieces but nothing that ties them together. There is GetFilteredCourses for the visible sections, GetSelectedCourses for the draft, chip renderers, UpdatePeriodDropdown, RenderTimetable, and ConflictService.CountSelectedConflictPairs. Each handler probably calls some subset of these, so a filter change can leave the dock counters or the week combo out of date. I want one entry point, RenderHub, that every data, filter or selection change ends in. That is simpler than adding the grouping logic to several handlers and keeping them in sync.

Grouping reads the Tag of the selected item in CboGroupBy and falls back to "subject" when nothing is selected. For "lecturer" I group by GetPrimaryLecturer. Otherwise I group by Code. Both groupings ignore case. LINQ GroupBy keeps the order in which each key first appears and keeps element order inside each group, so the sorted order from GetFilteredCourses survives. Subject headers use the first section's ShortName with the code and count, and lecturer headers use the key with the count. BuildCourseCard gets the group mode so a card can hide whatever its header already says. The credit sum uses a "0.#" format, and the conflict text and its colour change when pairs is zero.

Order matters in one place. UpdatePeriodDropdown has to run before RenderTimetable, because the timetable reads the selected week from that combo. The timetable is only redrawn when ViewTimetable is visible, which avoids rebuilding a grid nobody sees. The existing handlers still need a look so they call RenderHub instead of partial refreshes. CboGroupBy also needs a handler. Tests should check that lecturer grouping merges case variants, that the group and card order follows the filtered order, and that the counters match after a filter change.